Tests that need repeatable random draws currently get them by setting the RG_SEED environment variable by hand around each game-host construction, then clearing it again. The same set-and-clear dance is copied across several test files, including a private helper in the maze tests. The seed should be something a test states once when it starts a host, so the boilerplate goes away and no test can forget to clear it.

In this maze test class a private Host() helper sets RG_SEED to "7", builds a GameHost(1), clears RG_SEED and returns the host. Maze() and two facts, TeamRatesFollowTheLeader and LootKeepsToTheBagAndCommits, go through it. Other test classes repeat the same pattern inline with seed "4", and there they clear the variable only inside the using block, after construction. The seed only has to be present while the game first starts, so the natural place for it is the GameHost constructor. I am giving the constructor an optional seed string that defaults to null. It sets RG_SEED just before Restart() and clears it right after, so unseeded callers still pass null and behave as before.

With that in place, Host() has no reason to exist. Maze() and the two facts call new GameHost(1, "7") directly, and the seed value stays the same. The seeded tests in the other files move to the new constructor argument too, and they can drop their System import. Because the duplicated Shows helper is also moving onto GameHost, the files that used it get a static using for it. The tests themselves show whether this works: the seeded maze and battle tests should produce exactly the same outcomes they did before. It is also probably worth checking that any later Restart() the tests trigger still runs unseeded, since RG_SEED is cleared once the constructor finishes.